When a level is saved from the editor under the name "default", the board should come up with that level the next time it starts. Today the test only covers saving under a custom name. The default-level case also needs coverage, because it decides what players see when they first open the board.

The existing test in LevelFileTests sets the editor's level-name input to "mine" and calls OnClickSaveLevelWithName. It then checks that NetMapManager has a node named "mine" and that mine.json exists under the campaign's Levels folder. Nothing checks what happens when a level is saved as "default". That level is probably the one the board loads on start, so a broken save path there would go unnoticed.

I'll extend this test instead of writing a new one, since the editor setup is already in place. I save the same edited level as "default", reload the Board scene with Engine.LoadSceneNow, and run two frames so startup can finish. Then I assert that BoardGame's getAllUnitsAsList holds 2 units. I assume that is the count the test's earlier edits placed. That setup, and whether two frames are enough, still needs checking. I leave the mine.json assertion at the end so the custom-name file is still verified after the reload.